The campus storage example only works on Windows. It drops the pre-existing "imported" guide.pdf at a path built with hard-coded backslashes, so elsewhere the file doesn't land where the import looks for it. The example should run the same on every platform.

Right now the example writes guide.pdf to storage.CompanyPath concatenated with a backslash-separated "\imports\guide.pdf". On Linux or macOS that is not a subfolder. It is part of a single file name. The imports folder is also never created, so FileImportAsync probably cannot find the file once its URL is mapped back to a path. The storage service is switching to Path.DirectorySeparatorChar and Path.Combine everywhere, so the example must stop hand-building separators too. I want the example to ask the service where the folder lives by calling storage.FilesPath("/imports"). That keeps it consistent with how the import turns CompanyUrl into CompanyPath. I create the directory before writing, since nothing guarantees it exists, and then combine its full name with "guide.pdf".

One edge case is that CompanyPath may or may not end with a separator, depending on whether app.FilesPath differs from the options path. FilesPath then yields either a single or a doubled separator. Taking the full name of the created directory should probably normalise that, but it needs a look. The existing test already expects every line to start with "True" and the import URL to end in /imports/guide.pdf. A further check should pin down that an uploaded file actually sits on disk where its URL says, under App:FilesPath.